The squad tests hold two pairs of near-duplicate tests. One pair checks that two planes of the same model are each picked once, each on its own tile. One copy runs through the hangar's squad panel and the other through the squad screen. The second pair checks that a squad member follows the leader into his room. One copy has the leader already in a room, and the other has him ready before he has one. Each pair repeats the same steps and assertions, so a fix to one copy can drift from its twin. Each pair should become a single test covering both situations, with the coverage unchanged.

The first pair starts the same way in both copies. Each opens the hangar with an extra player plane of the first plane's model and taps the third, first and second PlanesCollectionItem tiles. Each then asserts every tile is checked, taps Go, and expects LobbyScreen with planes 103, 101 and 102 selected in that order. The copies differ in only two places. The panel version opens the squad with "MainMenuController.onGoClicked" and taps "SquadPanelScript.OnGoClick". The screen version runs "scene SquadScreen" and taps "SquadScreenController.OnGoClick". Everything else is copied word for word.

I want a single theory parameterised by those two strings, one inline row per route. The opener is sometimes a tap and sometimes a scene command. Rather than branching on a flag, I pass the full runner command ("tap MainMenuController.onGoClicked" or "scene SquadScreen") and execute it through _game.Runner.Execute. This assumes the runner accepts a "tap X" line the way _game.Tap does, which I believe it does but should confirm. The Go step stays a plain _game.Tap with the second parameter. The name drops its SquadPanel_ and SquadScreen_ prefixes, and a short comment says it runs in both places.

The second pair is messier. The member-follows-leader test writes the leader's JoinRandomRoom Photon frame first and then sends PlayerIsReadyToStartMatchRequest. It waits for LobbyScreen and then waits up to 10 for the countdown timer. The in-lobby-first variant repeats the whole setup by hand: fireteam of two, tapping planes, waiting for the member to be ready. It then sends the ready request before any room exists and waits for LobbyScreen. It waits for "Friend list updated" to be printed, then writes the frame, then waits up to 15 for the countdown. Both end with the same row check of Pilot2, Pilot1 and Bot3. Only the first one taps back and waits for AppStart.

I fold this pair into one theory with a bool leaderInARoomFirst. The frame is built once. It is written before the ready request when the flag is true, and after the "Friend list updated" line when the flag is false. That ordering matters. The point of the false case is that the member's lobby looks up the leader's room while he is in none, so the frame must not arrive before the friend list has been read. The countdown wait grows to 15 in both cases, which only loosens the former in-room case. The merged test keeps the back-tap-and-AppStart ending for both rows, so the no-room-first case gains that leaving check. I need to confirm that setup steps I read only from the first copy's context, such as the member reaching ready, match what the removed test did by hand. They appear to.

What the tests should pin down stays the same. Each plane of a shared model is picked once on its own tile and sent to the fight in tap order through either squad entry. A member follows his leader into the room whether the leader has that room before or after saying he is ready, and leaves cleanly afterwards.

Nothing outside this file has to change for the merge. xUnit's Theory and InlineData are already available wherever Fact is. The two separately named tests disappear from test listings in favour of the two parameterised cases of each theory.